The comments around the device-selection wait in the gRPC service still talk about a device being "Detected or Ready". Those names no longer match the device states the rest of the code uses. The comments should name the current states, "Uninitialized or Initialized", so readers aren't misled about what the wait is checking.

The selection code runs SelectDeviceShellCommand and then blocks on WaitForDeviceIsInitialized(device.DeviceModel).Wait(). The comment there says the wait ends once the device is Detected or Ready, with a 20-second limit after which the task is cancelled and Wait throws. The summary on WaitForDeviceIsInitialized repeats the Detected/Ready wording. The state names were probably renamed to Uninitialized and Initialized elsewhere, so these comments now refer to states that don't exist. I'll check the enum and the method body to confirm that's what the wait actually tests.

The fix is to the wording only: swap in the current state names in both comments and leave the behaviour alone. The 20-second timeout, the immediate completion with no subscription, and the handler that removes itself on success all stay as they are. Nothing here needs a new test. Only these two comments change; no other files do.